Cell effects and their matching code in the grid compare against bare magic numbers such as -300, -400, -100 and -800 for row separators, spanning elements, header rows and parked cells. These are hard to read and easy to get out of step. The code should use the shared named meanings instead, with no change in behaviour.

In AppliesToCell, the effect treats ColumnId -300 as also taking row separators and -400 as taking cells in column -400. The start-item adjustment builds a header CellPath with -100 for both section and row whenever FullHeaderHeight is positive. The same literals turn up elsewhere: in the row effect's -400 check, in the -800 parking of yanked cells, in the -300 and -400 effect ranges for separator and section-header changes, and in CellPath's own -100, -102, -103 and -104 row checks. CellPath already has names like SPANNING_ELEMENT_COLUMN_INDEX and PINNED_LEFT_COLUMN_INDEX. So I'll route every use through named constants on CellPath and RowPath rather than add local ones, which would just copy the values again.

The constants have to hold exactly the old values. One thing to check is that ColumnId is a long while the constants are probably int. The comparison should still widen the same way, and the existing comments that name -300 and -400 stay correct. A test should confirm that separator, spanning and header matching give the same results as before.